The scene builders set up the screen-space overlay canvas, a 1920x1080 root centred at (960,540), in two separate places: once in the general canvas helper and again by hand for the transition canvas. If the screen geometry or canvas setup changes, the copies can drift apart. There should be one definition of that canvas, used by every scene including the transition overlay, with the same resulting canvases as today.

Right now `Canvas(name)` makes a GameObject with a RectTransform, adds a Canvas, and sets `sizeDelta` to (ScreenWidth, ScreenHeight) and `anchoredPosition` to the screen centre. The transition setup in the same class repeats those steps line for line for "Transition Canvas" instead of calling the helper. Both also repeat what `UI(name, parent, position, size)` is for, since its callers pass a centre pixel and a size, as the transition video already does. This is duplication, not a visible bug. It matches a wider tidy-up in this pass: the empty `LevelUI.Wire`, the unused `Assets.All`, and the copied lookup logic in `Assets` are also being removed or merged.

I'll write `Canvas` as a single expression: `UI` with a null parent, the screen centre and the screen size, then add the Canvas component. The transition code will call `Canvas("Transition Canvas")` and take its gameObject. It still reparents with `SetParent(..., false)`, so the local layout is kept. I need to confirm that `UI` accepts a null parent and sets the rect the same way the old code did, most likely size and anchored position. A test should check that both the general canvas and the transition canvas still have a Canvas component, size 1920x1080 and anchored position (960,540). It should also check that the transition canvas is still a child of the transition object and is still handed to `transitionVisuals`.